Callers have no way to ask a multi-part form instance whether it has been paid. They can only do that by locating its invoices themselves. They need the payment status of the instance's most recent invoice, and a clear "nothing yet" answer when the instance has no invoice.

This nested App class holds static query helpers for MultiPartFormInstance. Each opens a PlatformDataContext through new MultiPartFormInstance().GetDataContext() and queries it. Nothing here links an instance to its billing. Invoices point back to their owner through tw_Invoices.OwnerID, and Invoice.App.GetLatestStatus already works out an invoice's current status. So I only need to find the right invoice ID and hand off. I filter on OwnerID, order by Created descending and take the first. Projecting to Guid? lets "no invoice" come back as null rather than Guid.Empty. I close the context before calling GetLatestStatus, because that method probably opens its own, and I don't want to copy its status logic here.

When there is no invoice the method returns null, and callers have to handle that. If two invoices share a Created timestamp, which one is picked is undefined. Tests should cover three cases: an instance with no invoices gives null, an instance with several invoices reports the newest one's status, and invoices owned by other instances are ignored.